The GrafikEye one-line composer no longer builds against the current model-info types. Its sensor checks use an older sensor-type name and an older family-category name that no longer match the types the rest of the drawing library uses. As a result, sensor symbol selection and sensor text placement cannot compile. The composer should use the same sensor-type and family-category types as the renderer and model views. Pico handling, the clip-family choice of surface-mount block, and the GRX reference and description text offsets should keep working exactly as before.

Three decisions in this composer fail to resolve. The Pico branch compares `sensor.SensorType` against `SensorType.Pico`, and that branch also covers a wired Pico wall mount. The TELNERIA surface-mount kits compare `sensor.FamilyCategoryType` against `FamilyCategory.SensorBlockClipProductFamily` to choose between the 6111 and 6112 components. The CCA link text placement compares against `FamilyCategory.GRXSensors` to swap in the GRX reference and description offsets. The renderer now compares sensor types against `SensorTypes` members, such as `SensorTypes.SensorSwitch` and `SensorTypes.MITRSensor`, and the model views take `SensorTypes` from `InfoObjects.ModelInfo`. The composer still uses the old spellings, so it is the one out of step.

The fix is to qualify each comparison with the current type: `SensorTypes.Pico`, and the family-category enum (probably `FamilyCategoryType`) for the two family checks. Adding aliases for the old names would also compile, but it would keep two names for the same concept, and the other call sites have already moved to the new ones. The family enum needs `GRXSensors` and `SensorBlockClipProductFamily` members. I am giving them fresh values, 617 and 618, after the existing range so that no current number shifts. I still need to confirm that nothing persists or maps these family values by number somewhere I haven't checked. I also need to check that this file already imports the `ModelInfo` namespace, because one renderer file needs that using added.

The branching itself stays the same. The wired Pico wall-mount case still enters the Pico path through the `!sensor.IsWireLess && sensor.IsPicoWallMount` test. Clip family still selects the 6111 variants, and any other family still selects the 6112 variants. Tests should cover three things. A Pico sensor and a wired Pico wall mount with a non-Pico type should both reach the Pico path. TELNERIA_CPN6111 should give LUTCPN6111 in the clip family and LUTCPN6112 outside it. A GRX sensor should get the GRX offsets, and any other sensor should keep the default CCA link offsets.